When the reference counter drops to zero and the registry cleanup runs, each emptied key is deleted and its local variable is simply set to null. The handles of those opened keys are never closed, so they leak until finalization. Every key the cleanup removes should have its handle released promptly, not just forgotten.

Today the cleanup branch deletes the ReferenceCounter value and then removes keys bottom-up: the version subkey, then DataSpecifier, then DotnetCOMWrapper, and finally the vendor key, but only if it has no subkeys and no values. After each deletion the corresponding local (dataSpecifierVersionKey, dataSpecifierKey, dotnetCOMWrapperKey, talvizaKey) is set to null, so the finally block skips it. That avoids closing a deleted key, but it also means the open handle is never closed explicitly. Nulling a reference does not release an open registry handle. The right fix is to call Close on each key just before nulling it, right after its parent deletes it.

Closing the local key object after its subkey is deleted from the parent is fine, because the handle stays valid until closed. Nulling still keeps the finally block from closing it twice. Keys that are not deleted, such as a vendor key that still holds values, are still closed by finally. A test should run the full register/unregister cycle repeatedly and confirm the keys are gone and no handles remain open.